Embedding a TrueType font in a report fails on Mono under Linux. The font-data path relies on Windows font calls that do not exist there, so it throws. On such systems the report should still get the font data, taken from the installed font file that best matches the font's family and style. Where the family is missing, the system's substitute font should be used.

Today the method that builds a MemoryStream of font data calls GetDataSafe(font), which relies on native Windows font functions. On Mono on Linux those imports fail at call time with DllNotFoundException or EntryPointNotFoundException, and the exception escapes. I want to catch only those two exception types with an exception filter and fall back to reading the font file from disk. Other failures still propagate, and Windows behaviour is untouched. To find the file I run fontconfig's fc-match. Asking for %{file} with a pattern built from the family name, the :bold and :italic flags and fontformat=TrueType returns the best match, or the substitute family when the requested one is missing. I could walk the font directories myself, but that would duplicate fontconfig's matching and substitution logic.

The family name can contain '-', ':' or ','. Fontconfig treats those as pattern syntax, so I escape them with a backslash. If fc-match is missing, Process.Start throws. If it prints nothing, File.ReadAllBytes fails. Both failures surface as exceptions rather than silent wrong data. A test should probably check that a bold or italic font resolves to a styled file, that a family name containing a hyphen is escaped correctly, and that an uninstalled family still yields the data of its substitute.